In the room grid, two actions misbehave. After choosing "-" and clicking a room cell that already holds a type, the level cell next to it can keep its old value, because on Mono a click on the current cell opens an editor that writes its old text back. Separately, closing the 階層タイプコピー dialog with × repeats the previous copy. Both should leave the grid exactly as the user expects.

The room tests currently check only the type cell's value after the "-" click, asserting it reads "-", and check only the back colour of the level cell beside it. The old CellClick helper only raised OnCellClick, so it never opened the editor that Mono opens on a click of the current cell, and the stale write-back could not show up. With CellClick now making the cell current, calling BeginEdit, and ending the edit afterwards, and SetTypeID calling tDGV.EndEdit() before GetDGVData, I want this test to assert both cells at once: "-" for the type and "" for the level. That pins down that the open editor does not put "0" back.

For the copy dialog, FormKai keeps mKaiCopy from the last confirmed copy, so closing with × makes FormMain copy again. SetDefault will reset mKaiCopy to 0. In the existing copy test, after the earlier assertions, I reset the type with f.RoomMain.SetTypeID(g, 0, 1, 0) so the cell should read "-". I then open the menu item, close the dialog with d.Close(), and assert that g(3, TypeRow(f, 1)) still reads "-". That checks that a dialog dismissed without OK makes no copy, even right after a successful one.